The test methods in this jobs test class carry a job-number prefix (Job47_, Job48_, Job46_, Job17_) in front of names that already describe the behaviour. The prefixes repeat what the surrounding #region headings already group by, clutter test runner output, and make names longer without adding meaning. Please drop these prefixes so each test is named only by the behaviour it checks. Test bodies, attributes and regions should stay as they are. The behaviour under test must not change, only how the tests are named and reported.

Right now the [Fact] methods in this class in Backend.Tests.Jobs are named with a job tag followed by a description. Examples are Job47_LabelTemplateIsFoundAndRendersToPdfFromTheStart, Job48_DifotRuleWithOnlyASalesByWeekTemplateGivesNullFromTheStart, Job46_ExportStateIsKeptPerRule and Job17_LargestItemWeightIsPerUnitInDecimals. The rest of each name already says what is being tested, so the tag carries no extra information about behaviour.

The grouping the prefix hints at is already there in other forms. The file has region headings such as "#region 47 Documents and report template code" and "#region 48 Fixed reports and roll-ups". The prefixed names therefore repeat that grouping and make runner output harder to scan. The mix of Job46_ and Job17_ methods near the end of the file also shows the prefixes are not applied in a consistent order. Renaming them to match what they check is the simplest fix.

I am only going to strip the prefix and keep the rest of each name exactly as it is. I considered reorganising the tests into separate classes per job, or adding xUnit traits for the job number. Either would keep a machine-readable grouping. But both are a larger structural change than asked, and the regions already give readers the grouping inside the file. If filtering by job ever becomes useful, traits can be added later without touching names again.

Bodies stay untouched, and so do the [Fact] attributes and the regions. That includes the helper calls like NewClient, NewConsignment, NewTemplate and ReportHelper.LookForLabelMultiPrints, and the string literals such as "L47-" or "D48A-" used to build unique references. Those literals still contain the job numbers, and I will leave them, since they only tag test data and changing them is outside the naming concern.

There are a few edge cases to check. First, a name collision inside the class: after stripping, every method must still be unique. The names I am renaming all differ in their descriptive part, but I should compile to confirm no clash with any other unprefixed test in the same class. RollUpPeriods_SumsTheDailySummariesOfTheYearIntoOneRow keeps an inner underscore; that is part of its description, so it stays. Second, anything outside this file that refers to these tests by name probably needs a look and an update. That could be CI filters, a playlist, or documentation that uses a fully qualified test name or a "Job47_" pattern. The task does not say that other files change, so similar renames in sibling test files are not part of the same sweep.

No new test is needed, because nothing functional changes. The check that matters is that the project builds and that the same set of tests runs and passes as before. The test count should be unchanged, and each renamed test should appear under its new name in the runner.